The GFApplyDetailsItem code, and similar UI widget classes, wrap almost every label access in redundant casts such as ((UILabel)nameLab).text. That clutter hides intent and makes the views hard to read and maintain. They should read as plain member access, with no change in behaviour.

In UpdateMessage, nameLab, lvLab and joinLab are each cast to UILabel before .text is assigned. The same pattern shows up in the sibling classes: FUILabel results cast to UILabel, ((Component)this).transform, a delegate cast to CallBack<GameObject>, and (float) casts in a division that already multiplies by 1f. Those sibling sites compile once the casts are dropped, which suggests FUILabel already exposes text through UILabel. So the casts are probably pure noise, and removing them should produce the same calls. I still need to check the declared types of nameLab, lvLab and joinLab in this class. If any of them is declared as a broader type, dropping the cast would break compilation or bind to a different member.

I'm deliberately keeping this to removing casts only. I'm not switching to a helper like setText, because that may have its own side effects. The honorSpr line already has no cast and stays exactly as it is, as does the "level_{0}" format. A compile check is the key test. A quick UI check that the three labels still show the guild name, the localized level text and the join count would confirm nothing changed.